The test host that assembles the in-game scene no longer matches what the game expects. The race tests (time attack on an online track, an offline race against AI cars, a full cup) need a faithful scene to drive real races. The player car and AI cars should be built with the values the game now uses, and the scene should stop carrying the avatar setup it does not need.

Today the host builds the game scene by hand. It adds the track and the AiManager, then builds the player car with RaceCar(Enums.CAR, 12). When withAi is set, it builds Enums.MAXAI AI cars with RaceCar("AiCars/" + Enums.AICAR + i, 24), each with an AiController and AiControl, and each left inactive. After the InGameBackendHandler it adds an AvatarManager and fills four avatar sprites ("Avatar1".."Avatar4") and twenty league icons ("League0".."League19") from Resources. The second number passed to RaceCar is out of date. I'm moving the player car to 16 and the AI cars to 32. That keeps the same 1:2 ratio, so I think both refer to the same per-car property. I need to check in RaceCar what that argument controls before I rely on it.

I'm dropping the AvatarManager block entirely rather than patching its sprite counts. As far as I can tell, the game scene does not use it anymore, or it is set up elsewhere, and I need to confirm that no in-game script still looks it up, or it will fail at runtime. The sound manager and FXHandler setup stays as it is. The tests should show that the player car reaches GameManager.isRaceFinish while steering at checkpoints, that the AI cars race in an offline race, and that a cup runs from joining to its end without errors about missing avatars.